The helper routines for the standard vectors and the wireless device-id action use unreadable std type names such as kk, kq, kp, nj, nl, ne, np and nq. The string helpers take a pointer typed as a buffer handle, even though the field they work on is a string. You cannot tell from a signature which vector, allocator or storage block a helper expects, so it is easy to pass the wrong one. Please give these container, allocator and string types descriptive names that say what they hold. Behaviour, layout and the stream format must stay exactly as they are.

The helpers in this part of Module1 are thin. Each Release*VectorStorage deletes the pointer stored at the start of its argument. Each Fill* writes _Count copies of *_Val and returns _Ptr + _Count. Each Deallocate* deletes _Ptr and ignores the count. Each Copy* computes a byte count from _Last - _First times the element size: 2 for ushort, 4 for pointers. The two device-id stream methods pass the field at offset 16 to BinaryStream_WriteString and BinaryStream_ReadString. None of this logic needs to change. The problem is only in the parameter types. std.kk, std.kq, std.np and the rest say nothing about element type or role. The string field is typed std.BufferHandle, although the stream helpers treat it as a string, with a length prefix and then characters.

The fix is to rename the opaque std structs in place, at their declarations, and update every use. Three roles keep recurring, so the new names follow them. A name ending in Vector marks the vector itself, as in UShortVector, CharacterInfoPointerVector and ActionPointerVector. A name ending in Allocator marks the allocator argument. A name ending in VectorAuxBase marks the storage block whose first field is the buffer pointer. BufferHandle becomes basic_string. I could instead add comments to each helper, or wrap the pointers in typed aliases. Comments drift, though, and aliases would leave two names for one layout. Renaming the structs keeps one name per type and lets the compiler catch every stale use. The structs stay empty, or keep their fields, with the same explicit Size. Only names move, so marshalling and pointer arithmetic are untouched.

The mapping needs care. nj becomes WeaponTestResultVectorAuxBase and nl becomes CharacterInfoPointerVectorAuxBase. Those are the parameter types of ReleaseCharacterVectorStorage and ReleaseWeaponTestResultVectorStorage. The method names now read as if they are crossed with the types. I keep the method names in this pass, but each caller of those two methods needs a look to confirm which vector it actually releases. In the same way, ni becomes WeaponTestResultAllocator, nk becomes CharacterInfoPointerAllocator, np becomes ActionPointerVector and nq becomes ActionPointerAllocator. ActionManagerAddAction casts its vector to the allocator type before calling DeallocateActionPointers. That cast has to follow the rename, or the call stops compiling.

Beyond this file, the std declarations themselves must change. So must the BinaryStream_WriteString and BinaryStream_ReadString signatures, so that the device-id calls still type-check. Other helpers that use the same opaque names, such as the character map tree helpers, should be renamed together. Otherwise old and new names end up side by side. A compile of the whole project is the real check that nothing refers to an old name. Reflection or string lookups by type name would not show up in a compile, so a quick search for the old short names is still worth doing.

There are some edge cases to keep in mind, even though the rename does not alter them. Fill with a count of 0 writes nothing and returns _Ptr. The copy helpers must stay safe when the ranges overlap, and they skip the move when the range is empty. The device-id StreamOut and StreamIn must keep reading and writing the same field at offset 16, or the message no longer round-trips. Changing the parameter type on both sides together keeps them in step.

A test should pin down that behaviour is identical. It should cover three things. First, a device-id action streamed out and back in yields the same string. Second, a short read sets the stream's failed byte and leaves the string untouched. Third, the fill and copy helpers return the documented end pointers, for example 3 ushorts from 0x100 ending at 0x106 and 2 pointers taking 8 bytes. A size check on the renamed structs would also confirm that no layout shifted.